When I call drawBarcode on the WinForms linear or PDF417 control with a Graphics object I own, the control disposes it. Any later drawing on that Graphics fails. The caller should keep ownership, so drawing several barcodes onto one canvas works.

In both the linear and PDF417 paths, drawBarcode passes the supplied graphics to mLinear or mPDF417.drawBarcode and restores the original Resolution. It then calls graphics.Dispose() and sets the local to null. Setting the parameter to null only changes the method's copy. The Dispose call, though, destroys an object the method did not create. A caller holding a Graphics from Graphics.FromImage, or a paint handler's e.Graphics, is left with a dead object. Its next call, even FillRectangle, throws. The fix is to drop the dispose-and-null block in both methods. Disposal stays with whoever created the Graphics. The Resolution restore before it and the resize-to-fit logic that follows stay as they are. Any internal caller that created a Graphics and relied on this method to dispose it still needs a check, so it is not left leaking.

The test should draw both controls onto one Graphics from a bitmap, in sequence. After each drawBarcode it should call FillRectangle to prove the Graphics is still usable.